In the natural string comparer, the arrays holding the split pieces of each input are named x1 and y1. The names say nothing about what they hold, and they look like the sample text in the class comments ("File x1" and so on), which makes the comparison method harder to read than it should be. Please give these locals names that say they hold the split parts of x and y. Sorting behaviour, the cache and the results must not change.

The comparison method splits each string after dropping spaces. It splits on runs of digits and keeps the digits as their own elements through the capture group. It caches the resulting array in table, keyed by the input string. It then walks the shared indices and calls PartCompare only where the elements differ, returning the first non-zero result. If all shared parts tie, the string with more parts sorts first. All of this is correct. The problem is only that x1 and y1 read like sample values or a first index, not "the parts of x". So I am renaming them to xParts and yParts everywhere they appear: the TryGetValue out arguments, the Regex.Split assignments, the table.Add calls, the loop bounds, the element comparisons, and the final length checks.

I am keeping this to a rename. The split-and-cache block is written twice, once for x and once for y, and pulling it into a helper is tempting. That would change the method's structure, though, and mixes a refactor into what should be a change anyone can check at a glance. The loop condition stays bounded by both lengths. The inequality check before PartCompare stays, so "01" against "1" still falls through to the next parts when PartCompare returns 0.

Since nothing should change in behaviour, the existing tests are the guard, and the cases worth pinning are these: "File x2" sorts before "File x20", and "File x20" sorts before "File xb". Parts that differ only in leading zeros tie and leave the decision to later parts. When the shared parts are equal, the string with more parts sorts first. Comparing the same strings twice, which goes through the cache, gives the same result.